A golem foe has parts that react when Gulgor fights it, and nothing checks that they work. Its eyes should flash when he hits it. A spark should appear at the foe, taken from a pool that matches his weapon eye, then vanish shortly after. Its glow should hurt him and tint him while he is close, and stop once the foe dies. Each of these could break without anyone noticing. We want a progression test that covers all of them in one fight: a normal hit, a killing blow facing the other way, and what happens afterwards.

The progression tests already build small scenes with helpers like MakePlayer, MakeEnemy, MakeEmitterPrefab and Swing. None of them puts together a golem with its eyes, hit effects and damaging glow. So the way GolemEyes, EnemyHitEffects and DamaginGlow work together in a real fight is not checked anywhere. I want one scenario that exercises all three against the real player and enemy components, not each piece on its own.

Setup needs care because some lookups depend on position. The player's hit boxes are found through his ninth child, read by index, so I put a "NormalHitBox" under GetChild(8) with a HitBox, raised to y 0.4 and left inactive. The golem, "golem_1" at x 2.5, gets an "Eyes" child with an Animator, SpriteRenderer and GolemEyes. It also gets a "HitEffects" child holding four ClonePoolers, Pool0 to Pool3. Each pool's original is a spark prefab with PooledClone, SpriteRenderer and SpawnedBehavior, and keeps at least one clone. Using real pools lets the test check which spark comes out by its clone name. Last comes a "Glow" with DamaginGlow and a damageRadius of 3, which reaches the player at the origin.

For the glow, I start the eyes on "Empty" and let one frame pass. Then over half a second the player's health should fall by 0.5 × (8 − 0.3). That is the drain less his regeneration, so regen is counted and not hidden by a loose tolerance. His tint should move off white with blue below 1 and green still at 1, which shows the glow colours him while it drains.

The axe hit checks the weapon-eye mapping. With WeaponEye.AXE, one Swing of 20 should set the eyes' "hit" parameter. Exactly one SpawnedBehavior should exist, named "Spark1(Clone)", near the foe's x within 0.2 because the foe is knocked along, at y 0 and not flipped. After 0.3 seconds that spark should be inactive, which covers its lifetime of roughly 0.2 seconds.

The second swing is the killing blow and covers the other branches. I reset the "hit" trigger first so a leftover flash cannot pass the check. Then I switch to WeaponEye.NORMAL and face left by setting lastHorizontalPos to −1. This time the eyes must not flash. The single spark must be "Spark0(Clone)", at y 0.3 near the hit box's height and z 1, and its flipX must be set to match the facing. The earlier spark has gone back to its pool, so Single() should still find just one. After the death the glow must let go within five frames: health rises again through regen, and the tint returns exactly to Color.white.

Other tests in the project change alongside this one, but this file only needs the new test. It depends on the existing helpers and on the game components behaving as described. If any of them differ, such as the hit-box index, the spark offsets or how the glow releases its tint, the components need a look, not the expectations. The test ends by asserting that Host.Errors is empty, so a missing reference in any part fails loudly.